Screens built for tests through the blank-scene helper get a UIWindow on the screen object, but it has no transitions. Each test has to attach its own on-screen, fade-in and fade-out settings before the screen will fade in and respond to taps. Tests have been doing this by hand, and some forget parts of it. Blank screens should come ready to show and take taps, as they do in the scene.

Right now TrackScene.Blank<T> looks for every public UIWindow field on the script and fills it with a bare UIWindow added to the screen's own object. Its m_onScreen, m_fadeIn and m_fadeOut are left unset. Each caller then patches the window itself. The track details test sets only m_fadeIn. The chest tests' Shown helper sets all three. That duplication is the real problem: every new screen test has to remember the scene's transitions. A test that sets only some of them may behave differently from the scene without anyone noticing.

I'll move the setup into Blank, where the window is created. Each window gets a new UIWindow.OnScreen, FadeIn and FadeOut, the way the scene configures it. Then the manual line in the track details test and the three lines in Shown can go. Shown keeps its job of parenting the screen under the root. Fixing this in Blank is better than adding another shared "shown" helper, because every screen goes through Blank anyway. Non-screen blanks such as DialogGeneric or ItemChestGridElement are only affected if they declare a UIWindow field, which probably needs a quick check. The existing screen tests should keep passing without their manual lines, which shows the transitions now come from Blank.